The EasyStart widget no longer builds against the current shared CalleVex libraries. The enums and constants it uses for device type, connection mode, widget events, event destinations, media types, device operations and message-box options now go by different member names, and the widget still refers to the old ones. The widget needs to compile again and keep its behaviour. Phone-only buttons must stay disabled on other devices, backup/restore must hide where unsupported, the folder browser must still open, and file-copy operations must still be bracketed. Until then the EasyStart widget cannot ship.

Today this widget is written against member names that the shared interfaces no longer expose. It compares `_deviceConnection.TypeOfDevice` to `ConnectedDeviceType.Phone`. It checks `ConnectionMode` against `BackupMobileKitDone`, `RestoreMobileKitDone`, `MassStorage` and `DceMassStorage`. It listens for `WidgetEventName.DEVICE_DISCONNECT` and sends `SEND_PC_DEFAULT_FOLDER_PATH_BROWSER` to `WidgetEventDestination.Shell`. It keys download folders on `EMediaType.MUSIC_ALL`, `VIDEO_ALL` and `IMAGE_ALL`. It brackets copying with `DeviceConnectionOperation.FILE_ACCESS` and asks for confirmation with `MessageBoxOption.YesNo`. None of these resolve any more, so the fix is to move each reference to the name the libraries use now.

Most of the mappings are mechanical. Phone becomes `PHONE` and the disconnect event becomes `Devicedisconnected`. The three media types become `MT_AUDIO`, `MT_VIDEO` and `MT_PHOTO`, both in the folder-button handlers and in `GetUploadPath`, where they pick the registry download path. `FILE_ACCESS` becomes `FileOperation`, and it has to change in both the `StartOperation` call in the backup start and the `EndOperation` call in the clear routine, or the pairing breaks. The folder-browser request becomes `PopupMyComputer` aimed at `MainStage`. The comment above it still says the request goes to the shell, so I should probably reword it. `YesNo` becomes `YESNO`, matching what the sibling backup window uses.

I could add compatibility aliases in the shared enums instead of touching every call site. But the sibling backup, restore and MTP sync windows are being moved to the new names too, and aliases would leave two spellings for the same value. Renaming at the call sites keeps one vocabulary across the project.

Two mappings need more care than a rename. The backup/restore visibility check used to test two "MobileKitDone" modes. The closest modes now seem to be `Proprietary_V2` and `MTPOverWMDRMND`, but I should confirm that these are really the devices that support backup and restore. If they are not, `ui_boardBnR` and `ui_title5` would be hidden or shown for the wrong phones. The mass-storage delay check is the other one. I can find no counterpart for `DceMassStorage`, so the condition ends up testing `MassStorage` twice. That effectively means only plain mass storage skips the two-second `Thread.Sleep`. It needs a follow-up look to decide whether another mode should take that second slot.

Beyond this file, the backup and restore windows need the same kind of renames: disconnect error codes, `SYMBIAN_S60` and `WINDOWS_MOBILE`, and the content-type switch cases. They also gain constructors that take an `IDeviceConnection` and hook `OnLoaded`. The MTP sync page moves to `MTPSyncDB.SyncContentType.Photo`, and usings that no longer resolve get dropped. Whatever code constructs those windows should probably pass the connection through the new constructors, which I still need to check.

Tests should pin down the behaviour, not just the build. A non-phone device must disable the phone-book save, schedule save and schedule sync buttons. The folder buttons must emit a `MyComputerEventArgs` with the expected event name, destination and `InitPath`. Each media type must map to its own registry folder. A started copy must always end the `FileOperation` operation, including when the user confirms the Korean cancel prompt during processing. A disconnect event must still reach the disconnect handler.